Min/max dose screening misreports a dose that lies inside the usual range. For ibuprofen 200 mg tablets (record 7003, usual 400 to max 1200 mg/day, not-to-exceed 3200), an order given as a daily rate of 1000 mg/day is not reported as within clinical limits. Such orders should screen as WithinClinical so prescribers don't get false dose warnings.

In the min/max check, when low ≤ max ≤ nte, the code takes the below-low path if the effective threshold amount is under low or if singleDoseAmountConvert is greater than low. That second comparison is backwards. Any single dose above the low bound is sent down the below-range path, so ordinary in-range doses are misclassified. The fix is to test singleDoseAmountConvert.IsLessThan(low). I am changing only that comparison, not reordering the branches, because the rest of the chain and its messages look right. Nearby, I also plan to report the lifetime limit ("other") rather than focusedamount in the lifetime ExceedsMax message, to fall back to the other unit family when the preferred MaxLifetimeDoses value is null, and to treat msd or nte being null, not just both, as non-comparable.

The test pins the in-range case. It builds a DoseAmount of 1000 in unit 42 (the test comment calls it mg/day), Maintenance, route 3, with a null last argument, against record 7003, and expects WithinClinical. The existing ExceedsMax case at 400 QID and ExceedsDailyNTE case at 1000 QID must still pass, which shows the fix doesn't hide real overdoses.